The payment setup wizard's gateway view models have piled up stale using directives, which make the build noisy with unused-namespace warnings and hide which dependencies each file really has. Clear out the dead imports so the files are tidy and easier to maintain, with no change in behaviour.

This gateway view model imports three namespaces it probably no longer uses: Client.Common.ViewModels.Common.ControlEnumerations, Client.CustomControls.ComponentModel.Composition and FWK.Utility. The control enumerations it does use seem to come through the static import of FWK.UI.ControlEnumerations and the FormMode alias. The composition attributes probably come from System.ComponentModel.Composition. The right move is to delete those three lines and keep everything else. I should not add aliases or rewrite the type references, because nothing in the body needs to change. I still need to check that no extension method from FWK.Utility is in use, since an extension method can depend on an import without naming it.

Sibling files in the wizard get the same cleanup. Two of them need extra care. One override has to use the fully qualified NORDABEX.UMS.Client.ViewModels.Wizards.Frames.IFrameWizardGroupViewModel, because inside the PaymentSetupWizard namespace "Client" could bind to the PaymentSetupWizard.ViewModels.Client namespace. The trusted-sites view model needs a GatewayType alias so the name points to Shared.Models.GatewayType and nothing else. No new test is needed. The check is that the solution compiles with no new errors or ambiguity warnings and that the wizard pages behave as they did before.